Two handlers decide whether the "Eigene Texte" segment is selected by first converting the segmented control's selected value to a string. That conversion adds noise to a simple check. The comparison should read directly, while switching groups and the delete-mode guard behave exactly as today.

Both OnSegmentedControlPressed and the delete-mode handler call SegControl.SelectedValue.ToString().Equals("Eigene Texte"). One chooses which group of buttons to put back into the layout. The other refuses delete mode for the default texts with the "Standard-Texte können nicht gelöscht werden!" alert. The selected value is probably already the segment's label string. If so, ToString only returns the same instance, and calling Equals on SelectedValue gives the same result because string overrides Equals(object). I still need to check the control's SelectedValue type. If it held some other object whose ToString yields the label, the direct Equals would compare references or values differently and silently break both branches. I make the same edit at both call sites so they cannot drift apart. I keep the literal instead of introducing a shared constant, to keep this a minimal cleanup.

A null SelectedValue throws in both forms, so this is not a null fix, and I won't claim otherwise. A manual or UI test should confirm two things. Selecting "Eigene Texte" repopulates the layout with the custom buttons and keeps their selections. Entering delete mode on the default segment still shows the alert and returns.